The stop-message lifetime test builds its StopMessage inline, so it only checks that the run ends as Stopped and the port goes quiet. It never confirms that a stop aimed at MicroserviceAddress.Self actually carries that destination. A wrong address would still pass unnoticed.

Right now StopMessageEndsTheRunAndThePortNoLongerAnswers builds the StopMessage inside the lambda it hands to RunLifetimeAsync. It then asserts only the final MicroserviceState.Stopped and that a later GetAsync on HttpUrl throws HttpRequestException. If the message's Destination were wrong and the stop reached the service by some other path, the test would still pass, so the addressing is never pinned down. I'm also touching the dispatcher around it: message types now map to the first handled interface. That makes me want each message's shape checked directly.

I'll pull the message into a local, assert that stop.Destination equals MicroserviceAddress.Self, and then send that same instance through Send(scope, stop). Checking the instance that is actually dispatched is better than building a second one. The existing assertions on the stopped state and the refused HTTP request stay as they are. Nothing else in the test has to change.